The photo detail page and several other pages stop compiling after the QueryMethodOperator enum in the Marry.DAL data layer renamed its members. The photo page still uses the old equality operator name. It needs to build again and keep filtering photos by album exactly as before.

The photo page builds a QueryParamsCollection to fetch one photo of an album at a time. It adds the "albumid" filter with QueryMethodOperator.Equal and QueryDataType.Number, then calls GetDataSource on Mry_businessphoto with a page size of 1. In the data layer the equality member is now named Equation. The other comparison members also have new names: NotEquation instead of NotEqual, and BigTo for the old MoreThan. So this reference no longer resolves. The fix is just the rename. I'm not bringing back an alias for Equal, because the other pages are moving to the new names too, and two names for the same operator would be confusing.

The query itself should come out the same: an equality match on albumid as a number, with paging and the first-row detail lookup left as they are. Any remaining Equal, NotEqual or MoreThan references elsewhere in the project probably still need a look. A full build of the solution is the real check. After that, opening a photo should still show the right album's photos page by page.